The iManage connector code has collected clutter that the compiler and code analysis keep flagging. There is an unused using-alias. One local variable is assigned and never read. Casts are redundant, such as casting a JObject to JToken, or a ToString() result to string. A bool is wrapped in a nullable only to be cast back. Temporaries exist only to be returned on the next line. This noise hides real warnings and makes the connection and document-profile paths harder to read. I want these spots tidied so the warnings go away and the code reads plainly, with behaviour exactly as it is now.

In the server handler, the connection loop reads imanage_inifile.DontUseOauth2() into x. It negates that into a bool? named use_o2 and then casts it straight back to bool for ui.get_new_connection. The nullable never holds null, so the detour adds nothing, and passing !imanage_inifile.DontUseOauth2() directly is the same value. In the version lookup, tk is set from o.SelectToken("data") and never used, while the return still reads "data.Version". The EntryObject alias over KeyValuePair<string, object> is probably unused in this file. I still need to check that nothing in the file refers to it before dropping it.

Several casts can go because the types already line up. o["data"].ToString() already returns a string. WebRequest.CreateHttp already returns an HttpWebRequest. In the PickedProfile constructor call, the (string)null casts only matter if overload resolution needs them. I have to confirm PickedProfile has no other three-argument overload that a bare null would make ambiguous. If it does, those two casts have to stay. In the server identifier file, version_response is a JObject, so SelectTokens and SelectToken work on it without the JToken cast. In the session factory file, each WHostFactory.Create* result goes into a local that is returned on the next line, so returning the call directly is equivalent.

I am choosing simple local cleanup over anything bigger. For example, I am not folding the four session-creation branches into one helper or changing how OAuth2 is chosen. The aim is fewer warnings with no change in meaning. Redesigning that logic would mix in risk that this cleanup should not carry. One thing to watch is that o["data"] must still be non-null where ToString() is called. The profile path checks that first. The two document-info getters check only o != null, and this cleanup leaves that as it is rather than changing it quietly. The "connector_state" assignment also stays as it is.

To test this, I would check that the OAuth2 flag still reaches get_new_connection with the right sense in both ini settings. get_versions should return the same list both when the server lists version names and when it only reports auth_status. The document-info getters should return the same JSON text. The build should compile without new ambiguity errors, especially around PickedProfile.